Tests for the Country Heroes level cannot exercise hero work in any realistic way. The shared test helper builds a level from a config, but nothing sets up task handling beside it. Each test also has to hand-build the heroes' flag point, the road to a work spot, idle hero workers and workplace objects. Level tests need a quick way to get a level that can accept tasks, a flag road, heroes standing at the flag, and objects that heroes can work on. Without that, writing tests for hero tasks and work stays slow and error-prone.

Right now the helper's `Level` creates only a GameObject carrying `CountryHeroesLevel`, with its `_levelConfig` set to a config asset. No `TaskManager` exists in that scene. Anything that goes through `SceneSingleton<TaskManager>.Instance` would then find nothing. So before returning the level I'll create a "Tasks" object with a `TaskManager`, and every level test gets one for free. Putting it inside `Level` rather than making each test add it matches how the other tests rely on a ready-made scene. The risk is a test that already adds its own `TaskManager` and ends up with two. That still needs a check across the callers.

Next I need scene pieces built through `ModelScene`'s Point, Edge, Inactive and Add helpers. The heroes gather at a point tagged "HeroesFlag", so `Road` puts a `NavGraphPoint` at (10, 0) with that tag. It adds a `Waypoint` spot 0.3 to the right, joins the two with an edge, and returns the spot so workplaces can use it. `Hero(name)` makes an inactive object at the flag with a `LevelObject` in state "Idle" and a `RunnerComponent` at speed 10. It also gets a `WorkerComponent` whose resource is a `WorkerResource` asset named after the hero. I leave it inactive so tests can add more components before `Awake` runs, the same pattern the other new tests use with `Active`. `Workplace(name, spot, states...)` builds an inactive object with a `WorkComponent` whose workpoint and only waypoint are the spot. It adds a `LevelObject` with the given states, starting in the first one. A workplace with no states would throw, and that's acceptable for a test helper.

Tests built on this should check a few things. A task added after `Level` reaches the manager. A hero leaves the flag, reaches the spot and finishes the work. The workplace then moves to the task's target state.